Each scene builder carries its own private copies of the same small helpers: one to add a path point, one to make a fill bar, one to make a RectTransform child. Their signatures have drifted apart. Some link path points by name and some by array position. The town builder also quietly skips setup when the services or the main building already exist. All of this makes the scene builders hard to read and easy to get subtly wrong. The builders should share one way to build these pieces, wire path points by point name rather than by index, and leave no silent branches.

Today `Town` creates the task, marker, timebar and simplebar services under "Kernel", but only inside a check that `TaskService` is not already there. It also reuses an existing `MainBuilding` under `root` through `??` instead of always placing one. `Build` grabs `path.GetComponentsInChildren<PathPoint>()` before calling `Town`. It then links the storage and rock points to `points[points.Length - 1]` and marks `points[points.Length / 2]` as the dog point. `Town` itself links to `GetComponentsInChildren<PathPoint>()[0]`. The private `Point` takes a `Vector3` and a `PathPoint` and sets `isDogPoint` explicitly. The private `Bar` builds a RectTransform child with a "fill" Image.

The sibling scene files have their own `Point`, which takes a link name, and one has its own `Rect`. So the same idea exists in three shapes. The index-based linking is the fragile part. It depends on the order in which `GetComponentsInChildren` returns points, and on `points` being captured before `Town` adds its own. If that order ever changes, the links and the dog point drift silently. The level's comment already says the points run along y = -1 from x = -2 to 2. I read that as "point0", "point1" and "point2", so last becomes "point2", middle becomes "point1" and first becomes "point0". I'll confirm those names against the level's path data.

I'm moving the bar and point helpers into SceneKit, next to `Child`. The point helper will take x, y and link names as params, and it returns the `PathPoint` so callers can set `isDogPoint` where needed. Only point-hut and point1 need that. Everywhere else `isDogPoint` is left at its default instead of being written as false, which I expect is false, but that is worth a glance. I could have kept the `PathPoint`-typed overload for `Town`. Linking everything by name is more uniform, though, and it matches what the other scenes already do. `Bar` in SceneKit becomes `Rect` plus a "fill" Image, the same shape as today's local version, so the timebar code that looks up `transform.Find("fill")` keeps working.

Dropping the `TaskService` guard and the `MainBuilding` fallback makes `Town` assume a fresh kernel and an empty root. That is fine if `Town` runs once per scene. If another scene calls `Town` after something else has already registered these services, though, it will now get duplicates. I still need to check every caller of `Town`. The same applies to "point0" existing in every path `Town` is given. `path.transform.Find` returns null for a missing name, and `GetComponent` would then throw rather than quietly linking to the wrong point. I prefer that failure mode.

Other scenes change in the same sweep. The well and tower points, and the shrine and chest points, switch to the shared helper. The local `Rect` copy goes, and the upgrade bar uses the shared `Bar`. Nothing in this file needs the `Vector3` overloads after this, so both private helpers can be deleted.

A test should build the town level and check the path graph by name. point-main and point-hut each link to point0, and point-wagon links to point-hut. point-storage and point-rock link to point2, and point-exit links to point-storage. Exactly point-hut and point1 are dog points. It should also check that the timebar and simplebar originals have a RectTransform and a "fill" Image child, and that the timebar's `fill` is assigned.